The level scripts still depend on the UnityScript and Boo runtime libraries. They use helpers such as Extensions.get_length for array sizes and RuntimeServices.op_Addition for string building. Newer Unity versions no longer ship these libraries, so the project fails to compile there. The scripts should build using only plain C# and UnityEngine, and the game should behave exactly as it does now.

In Level2 the only remaining uses of the old runtime are three loop bounds. They call Extensions.get_length on Dust2, Dust and Flower. Each loop walks the array from index zero up to, but not including, that length. Inside, the loops check hits with pet.checkHit, fade the water canvas groups, or play the Flower particle systems. These are plain C# arrays, so the built-in Length property gives the same count with no helper. Once nothing refers to the helpers, the using lines for UnityScript.Lang and Boo.Lang can go. I don't want a small local extension method to keep the old call form. That would only hide a dependency that no longer has a reason to exist.

The same cleanup reaches Level1, Menu and Level4. In Menu and Level4, RuntimeServices.op_Addition becomes ordinary string concatenation. For "Level" + levNo and count + " / 11" the visible text should not change. I still need to search the other scripts for remaining Boo or UnityScript references, because one leftover using line breaks the build once the libraries are gone. For testing, a clean build with those assemblies removed is the main check. Then I should play through Level2 and confirm that every dust and water panel still reacts and all flowers play at the end.